When a service request throws before any response arrives (a network failure, for example), the catch swallows the exception and no ServiceEvent is raised. Listeners never learn the call ended and sit waiting. Failed calls should report a default error result to subscribers.

Right now the catch block is empty. The finally block raises ServiceEvent only when responseMessage is non-null and not 401. A thrown request leaves responseMessage null, so it is skipped entirely. The 401 skip exists because the retry after token renewal raises the event itself. That part is deliberate and has to stay.

In the catch, I'll set _serviceEventArg to a fresh ServiceEventArgs carrying AppConstant.DEFUAULT_SERVICES_MESSAGE with Result = 1. The guard becomes responseMessage?.StatusCode != HttpStatusCode.Unauthorized. A null response lifts to a null status, which is not equal to Unauthorized, so the exception path now raises the event. The 401 case is still suppressed. I'm not adding a separate invoke inside the catch, because one invoke point in finally keeps the behaviour uniform.

The same pattern repeats across the sibling service classes, and each needs the identical edit and its comment updated. One class returns from its catch; finally still runs, so setting the args before the return is enough. Invoke without a null check throws when there is no subscriber, and that is unchanged.

Tests should pin down three things. A thrown request raises exactly one event with the default message and Result 1. A 401 raises nothing from this call. A normal response still raises the event.